The speech-bubble scale-in and scale-out completion callbacks in messagewindowbase are spelled "fukidasshi" instead of "fukidashi". The names should be corrected so they are consistent and searchable, and the bubble's open and close completion notifications must keep reaching the parent as before.

The method toggles the bubble by scaling it with iTween. When closing, it scales to zero. When opening, it first resets localScale to zero and then scales to one. Each tween names its completion handler as a string in the "oncomplete" hash entry. Those handlers, fukidasshiMoveinEnd and fukidasshiMoveoutEnd, forward onMoveinEnd and onMoveoutEnd to the parent through SendMessage. The only problem is the misspelling "fukidasshi". Because iTween finds the callback by its string name, I have to rename each method and its "oncomplete" string together. If I rename only one side, the callback silently stops firing and the parent never gets the end notification.

I am keeping the string-based callbacks and not reworking them, because this is a rename only. Other files probably reference the old names through SendMessage, Invoke, or inspector hooks, so I need to search the project for "fukidasshi" and update every match. A check should confirm that opening and closing the bubble still trigger onMoveinEnd and onMoveoutEnd on the parent.